The form's settings save and reload has no test for three awkward cases. A non-numeric protocol number should come back as "0". When both Schutzprüfung boxes are ticked, "Ja" should win. Ticking "mAs" must not also tick "mA" on reload. A test should lock these in so later changes to saving don't quietly break them.

FrmMain builds a config object, and calling config.Save(true) writes out the form state. A new FrmMain probably reads that state back into the controls. The existing tests cover the normal round trip. They don't cover the edges: text in txtNr that isn't a number, both chkSchutzprfJa and chkSchutzprfNein ticked at once, and two checkbox names where one is a prefix of the other (chkmA and chkmAs). If keys are looked up by prefix or substring, mAs could probably bleed into mA. I still need to check how the config matches keys and parses the number.

I'll write a single Fact that sets "abc" in txtNr, ticks both Schutzprüfung boxes, ticks only chkmAs, saves, and builds a fresh FrmMain. It should assert that txtNr reads "0", Ja is checked and Nein is not, and mA is unchecked while mAs is checked. This is a test-only change, and it reuses the same save-then-construct pattern as the tests next to it.